The visualisation code has no way to learn which image formats a device's target visualisation can actually show. It cannot tell whether the target draws SVG itself, or only the tiny profile. It cannot tell which raster format SVG or other unsupported images should be converted to, which file types need converting, or which bitmap bit counts are accepted. Today the image declarations and download cannot adapt to the device. These capabilities should come from the device description's target settings, with sensible defaults where a description says nothing, so that images reach each target in a form it can display.

The local target-settings class currently holds only the runtime version. Its nested TargetSetting pairs a path in the device description with a default and exposes only GetStringValue, which asks ITargetSettings for the string at that path, falling back to the default. Nothing describes the target visualisation's image capabilities. The new TargetVisualizationImageFormats helper needs them to decide what the image declarations and VisuDownload do with each picture.

I am adding six settings under the "targetvisualization\" path. Two are flags: native_svg_support and full_svg_support, both defaulting to "false". Two are replacement formats: SVG to "png" and other images to "bmp". The last two are lists: the '|'-separated file patterns to convert and the ','-separated supported BMP bit counts, both defaulting to empty, meaning convert nothing and accept all bit counts. I keep them as TargetSetting fields beside RuntimeVersion so each path and default lives in one place, not scattered as literals through the callers.

The flags need a boolean reading. Callers could parse the string themselves, but then every one of them would handle malformed values differently. So TargetSetting gets a GetBoolValue that tries bool.TryParse on the string and falls back to parsing the setting's own default. That default is always "true" or "false", so the fallback cannot throw. A value such as "yes" or an empty string then behaves as if the description had set nothing.

A test should pin down several cases. An unset setting should give its default. "True", in any casing bool.TryParse accepts, should read as true. A garbage value should read as the default. The string settings should pass through unchanged.